The fast spin feature cannot get its configuration through the container. Anything that asks for the fast spin configuration provider fails to resolve when the slot bootstraps. That provider should be a shared, resolvable service, so that slots and actions can read fast-spin settings from one consistent source.

This bootstrapper module registers the slot's API-level services with the Autofac builder, each as a SingleInstance: CheatValueProvider, MachineServiceApi, SmartBetApi, DynamicAssetsApi, WebImageLoader and others. The fast spin configuration provider has no registration, so resolving IFastSpinConfigurationProvider fails. Fast spin work elsewhere, such as the action builder now handling BuildType.ForceInstantImmediately alongside Parallel, needs that configuration to be reachable. I'll register FastSpinConfigurationProvider against its interface as a SingleInstance, next to the other API providers, and write the namespaces out in full the way the WebImageLoader line does.

A singleton fits because the configuration should be one shared state and not a new copy for each consumer. I still need to check that the provider's constructor dependencies are all registered, or resolution will fail at runtime instead. A test should build the container and resolve IFastSpinConfigurationProvider twice, checking that both calls return the same instance.